The request response object keeps two copies of the same state. Its content, status code, success flag and log message live both on the response and in a private inner model, and the getters read from that model. So the two copies can disagree. For example, the success getter can report one thing while the response's own success flag reports another. The response also carries a failure message that duplicates the log message. I want one source of truth for each value, so that every getter agrees with the response itself, and I want the redundant failure message gone from the public surface.

Right now RequestResponse<TResponse> holds a private ResponseContentModel, and WithResponseContent writes content, status code, success and the log message into it. GetResponseContent, GetResponseStatusCode, GetResponseSuccess and GetResponseFailedLogMessage all read from that model. Success itself, though, is set by Failed and Successfull. So GetResponseSuccess depends on whatever success value the caller passed to WithResponseContent, not on the outcome the response actually recorded. If WithResponseContent is never called, it falls back to the model's default. The content is also stored twice, because RequestResponseContent is assigned alongside the model copy. Failed separately stores its message in a public FailureMessage that overlaps with the log message.

I'll drop the inner model and keep plain private properties for the response status code and the failed log message. GetResponseContent returns RequestResponseContent, and GetResponseSuccess returns Success. I considered keeping the model and syncing Success into it from Failed and Successfull, but that only keeps two copies in step instead of removing one. With the model gone, WithResponseContent no longer uses its success argument. I'll say in its summary that success comes from Failed or Successfull. I'll leave the signature alone so existing callers still compile. Removing FailureMessage means Failed no longer keeps its message argument. Any caller that reads FailureMessage, or relies on that text, still needs a look. ResponseContentModel is still mentioned in the doc for ShouldIncludeResponseContent, so the type probably stays in use elsewhere. The related interfaces are being trimmed at the same time, and their implementations probably need checking against the slimmer contracts.

A test should pin down four things. After Failed, GetResponseSuccess is false even when WithResponseContent was given true, and after Successfull it is true. GetResponseContent equals the content passed in. GetResponseStatusCode returns the status code given to WithResponseContent, independent of RequestStatusCode set by Failed. GetResponseFailedLogMessage returns the log message given to WithResponseContent.